The installer's background worker is started from the authentication callback. Because of that, its progress and completion events arrive on pool threads instead of the form's thread. The tests have had to work around this by waiting on the completed panel rather than the step label, and by running the close-button test on a separate STA thread. I want progress and the end of installation to come back on the form's thread. I want the tests to run on the ordinary UI thread. And I want every test to start without the VC++ runtime registry key, so that each installation really runs the runtime installer.

Right now `AuthCompleteAction` calls `backWorker.RunWorkerAsync` from whatever thread the client calls back on. The worker therefore has no form synchronization context, and its progress and completion handlers run off the UI thread. The step label can change after the end, which is why `TrialRegistersThenInstallsEverythingToCompletion` watches `pCompleted` instead of `lStep`. `OnOwnThread` exists because `Application.Exit` from the close button would otherwise close the test thread's message loop. The fix belongs in the installer: I'll start the worker through `Invoke` so it begins on the form's thread. Then the test can wait for `lStep` to read `Language.InstallationCompleted`, which is what the user actually sees. For the close test, the pump after `Ui.Click` should take the quit message that `Application.Exit` posts. That lets me drop `OnOwnThread` and run the test inside a plain `using` of `Ui.StartIndex()`. I should check that later tests' windows still show and pump afterwards.

The redist key is only deleted inside one installation test today. Under Mono, a key that was opened and not closed, as `InstallRedist` leaves it, survives deletion. So I'll move `RedistKey` into the shared helpers as a public constant, keep using it from `InstallationTests`, and delete it in `Clean` alongside the DialogoAAC keys. That way every installation runs the runtime installer. The tests should pin down that `Language.lRedist` is among the answered messages and that the key exists afterwards. The close test should still pin the single `Language.programMsgClosing` prompt and the flag being removed only on Yes.